The store's extension table, which lists each extension in order as a direction and a distance, is declared but never given any entries, so it is null. The debug menu's extension row reads from it and fails. Give it a minimal working set of extensions so that screen can show and step through them.

Today EXTEND_DATA is declared on UserData with no initializer, so it is null. Its doc comment describes entries of the form {EXTENSIONMODE_* direction, distance}. The debug parameter page being built builds its "ch_拡張" row by indexing EXTEND_DATA[ch_extend][0] into EXTENSIONMODE_NAME and appending EXTEND_DATA[ch_extend][1]. With a null table, drawing that page throws. Other code that walks the extensions probably has the same dependency, but I still need to check that.

I'll fill it with the plainest valid data: one extension per direction, each one step, in the order 0, 1, 2. That matches EXTENSIONMODE_NAME's three entries, LEFT, UP and RIGHT. I am not inventing larger distances that nothing supports. One edge case: whatever cycles ch_extend has to stay below EXTEND_DATA.Length, which is now 3. A test should check that every entry's direction indexes EXTENSIONMODE_NAME and every distance is positive.